Image request sizes throughout the Android app are typed as bare numbers: album thumbnails at 240, avatars at 100, task images at 200. The same number has to appear in several places for things to work: the full-size load, the in-memory lookup used while a list is scrolling, and the small size passed to the image viewer. If one copy is edited and another is missed, scrolling lists show blanks and the viewer cannot reuse the thumbnail. Each kind of image should have one shared size so the copies cannot drift apart.

In this album screen, the number 240 appears in three places. It is the `SmallHeight`/`SmallWidth` handed to the image viewer. It is the size used by `ImageLoader.Remote` when the list is idle. It is also part of the key built by `ImageLoader.ParseImageUrl` for the `ImageLoader.Memory` lookup while `IsScrolling` is true. The bind logic appears twice: once when a holder is bound, and again where visible holders are refreshed after scrolling stops. That gives two more copies of the same pair. The memory path only finds a bitmap if the parsed URL matches exactly what the remote load cached. So all of these copies depend on each other.

I could add a private field in each adapter. But the same album size is used in other screens: a second album screen loads local and remote images at 240, and the user detail page loads its album strip at 240. Avatars at 100 and task images at 200 are shared across task, user and chat screens in the same way. A per-file field would only move the duplication. So I'm using shared app-wide constants, one for each image kind: album, user avatar, and default task image. I'm replacing every literal with them in all those files.

The album constant has to keep the value 240, and the others 100 and 200. Otherwise thumbnails already in the cache would be missed, and the server would be asked for different sizes. A test should check two things. First, after an idle remote load, the scrolling path finds the cached bitmap under the parsed key. Second, the viewer receives the same small size that the grid requested.